The scene tests repeat the same setup in several test classes. To start a mission as a returning player, each class sets the "FirstTime" preference, clears GameManager.LoadMissionFromLevelEnd and loads the scene by hand. To count won medals on a mission button, Level1, Level3 and the menu tests each query the button's Medal-tagged children the same way. Each copy can drift from the others, and every new test class would need yet another. The wanted outcome is one shared way to do both, so that all level and menu tests start missions and count medals the same way.

In the Level 1 tests, a private StartBridge sets PlayerPrefs "FirstTime" to 1, sets GameManager.LoadMissionFromLevelEnd to false and runs "load Level_1". Three tests call it. The Tiger Hill helper in Level3Tests does the same setup before it toggles the support soldier. The NH1 helper in Level2Tests does it too, around its own timer and wall flags. The medal assertion in TheBridgeIsTakenSquadBySquadAndScoredInMedals has the same lambda inline: tag "Medal" and a sprite named "Medal_Won". Level3Tests has that lambda inline as well, and MenuTests holds a private MedalsWon with the same body.

All these classes already derive from SceneTest, which provides Obj and Run. So I'm moving both pieces into SceneTest as protected helpers rather than building a separate utility class. StartMission takes the scene name, so the callers can keep their own extra setup. StartTigerHill still switches Support on or off after loading. StartNH1 still resets GameTimer.StartTruckTimer and InvisibleWall.RPGManShot before the load, so the order there is unchanged. MedalsWon becomes protected static and keeps MenuTests' name, so MenuTests only loses its private copy. In SceneTest I'll write UnityEngine.UI.Image with the full namespace, because I'm not sure that file imports the UI namespace. In Level1Tests the old StartBridge goes, and each of its calls becomes StartMission("Level_1"). Level1Tests still uses Image elsewhere, probably, so I'm leaving its usings alone for now and will check whether any become unused.

Nothing about the behaviour should change. The ReplayClearsTheFlags test loads Level_1 twice, and both loads must still go through the same PlayerPrefs and flag setup. The parameterised medal test should still count medals for each misses/medals pair. The existing tests are the check: every Level1, Level2, Level3 and menu test should pass unchanged, with the same medal counts.